Repositioning a file helper's text reader to the start, to the end, or to an arbitrary offset does not reliably take effect. Text the reader has already buffered is still returned after the reposition, so later reads can give stale data. Reads after any of these seeks should come from the new position. Also, CloseAll should shut the writers down before the readers that share the same file stream.

Each seek helper checks that `_srReader` is initialized and then calls `Seek` on `_srReader.BaseStream` with `SeekOrigin.Begin` or `SeekOrigin.End`. That moves the underlying stream, but the StreamReader keeps its own internal buffer and decoder state. After any earlier read, the next `ReadLine` or `Read` can still return buffered characters from the old position. The fix is to call `DiscardBufferedData` on the reader just before each base-stream seek, in the begin, end and offset variants. Wrapping or recreating the reader would be heavier, and it would disturb the shared file stream that `CloseAll` closes last. The list base helper has the same pattern, including a read-first-line routine that already notes the problem, so those seek helpers get the same treatment.

In `CloseAll` I also move the writer closes ahead of the reader closes. The comment says repeated Close calls on an already-closed stream do nothing. I'd still rather any writer close, and any flush that comes with it, probably happen while the stream is open. A test should read a few lines, seek to the beginning, and confirm `ReadLine` returns the first line. It should also confirm that a seek to an offset reads from that offset.